The shared records module has nothing to support a screen for special overtime rules. A rule needs to say which employees it reaches, by branch, union, department, cost centre or individual employee. Today an employee record carries only its id, code and name, and there are no plain records for unions, departments, cost centres or situations. Each band of a rule also points to a situation, and lists of situations need to be narrowed by their kind. Separately, the employee's on-screen name is capitalised, so it reads wrongly when placed mid-sentence in messages.

Today `Funcionario` holds only `Id`, `Codigo` and `Nome`, and its `DescricaoTela` and `DescricaoTelaPlural` return "Empregado" and "Empregados". `Historico` is the only plain register here. It has a `ushort` `Id`, `Codigo` and `Descricao` plus `IdGrupo`, and it has no `ToString`. The overtime rule code matches an employee's `IdFilial`, `IdSindicato`, `IdDepartamento` and `IdCentroCusto` against lists of `ushort`. So the employee needs those four ids, typed `ushort` so they compare directly with those lists. The rule's bands carry an `IdSituacao`, which means a situation record and a way to sort situations by kind are needed too.

Unions, departments, cost centres, situations and histories all share the same shape: id, code and description. I could copy those three properties into each class, as `Historico` does now. I would rather lift them into one abstract `Cadastro` base and have `Historico` derive from it, keeping only `IdGrupo` of its own. The base also gets a `ToString` that returns `Descricao`, so any of these records can sit in a list or combo and show its text. `SindicatoBase`, `Departamento` and `CentroCusto` then become empty subclasses. `Situacao` adds only its `TipoSituacao`. Moving the properties into the base keeps their names and types for `Historico`. How it persists under the serializers still deserves a look, because a binary-serialized `Historico` would now record those fields as belonging to the base type.

For the pickers I also need a light view of an employee that grids and lookups can hold. It should carry the group ids under short names and compare by `Id` alone, so two views of the same employee count as equal in sets and selections. `GetHashCode` then returns the `Id` cast to `int`. The situation filter treats an empty set of kinds as accepting every situation. That mirrors the rule that an empty incidence list does not limit, and it lets a caller narrow a list just by adding kinds. Duplicate kinds are harmless because membership is checked with `Contains`.

Lowercasing `DescricaoTela` and `DescricaoTelaPlural` lets messages put the word mid-sentence. The capitalised form stays available under a new upper-case property for titles and labels. That is a behavioural change for every existing caller. Each use of `DescricaoTela` needs a look, and any that starts a sentence or a title should switch to the upper-case form. Whatever loads employees from storage probably also has to fill the four new group ids, or every employee will report 0 and only match rules whose lists are empty or contain 0.

Tests should check that an employee is reached only when each non-empty list of a rule contains the matching group id. They should check that the situation filter accepts everything when no kind has been added and only the added kinds after that. They should also check that the simplified employee view is equal by id regardless of its other fields, and that registers display their description. A check that `Historico` still round-trips its `Id`, `Codigo`, `Descricao` and `IdGrupo` would guard the move to the base class.